When a sales quotation is turned into a sales invoice, each line's packing is lost. A line quoted as 2 cases of 10 should be billed as cases of 10, but the invoice line comes out with a different conversion factor. That miscounts the quantity billed and the stock issued. The converted invoice should keep each quoted line's packing.

In DocumentConversionService, the quotation-to-invoice conversion builds each invoice item from the quotation item. It copies the sale rates, Ptr, SourceItemId and SourceDocumentId, but it does not set ConversionFactor, so the invoice line probably falls back to the item's default factor. A quotation line entered in cases of 10 therefore shows up on the invoice as if the quantity were in base units. The fix is to set ConversionFactor from item.ConversionFactor in that initializer. I pass the value through ProductUnitConversionService.NormalizeFactor rather than copying it raw, so that a zero or unset factor on an older quotation still gives a usable factor. The other conversion paths probably need the same check, but this is the one I'm fixing now.

The test goes in the Jobs tests next to the sales order conversion. It saves a quotation with Qty 2, Rate 800, GSTRate 12 and ConversionFactor 10, then calls ConvertQuotationsToSalesInvoice. It asserts that the single invoice line carries a factor of exactly 10.